Exercise scripts that read vehicle values from the data bus at the very start of an exercise find nothing there, because the bus is only filled on the first frame tick. The values, such as RPM and gear, should already be on the bus when the exercise starts, so start-time scripts behave correctly.

Today DataBusService only writes the main vehicle's live values in Tick, which runs every frame as an ITickable. Between the moment the user's vehicle becomes ready and the first tick, the values dictionary is empty. A script such as an OnUpdate that calls UserVehicle.GetValue("RPM") and compares it with 1000 then gets no value in its first run. IVehicleService already exposes SubscribeVehicleReady, so in the constructor I can subscribe Tick to it. The bus then fills once, right when the vehicle is ready, and every frame after that. This avoids adding a separate initial-write path and reuses the same source table. I should check that Tick copes with being called from that callback, and whether the callback can fire again for a replaced vehicle, which would just rewrite the values.

The test registers on the orchestrator's OnLoadComplete and records bus.Read for RPM and Gear. It should pin those at 0f and 0, both present and typed correctly. The mirror script now uses the RPM guard, so that it also covers reading a value at the start.